The shared foundation libraries this risk-manager plugin builds on are now published under the Ats namespace instead of Galvefen. This file still imports the old DAL, model and foundation namespaces and still uses the old message wrapper type in its manual-batch service lookup, so it no longer compiles against the current libraries. It needs to build against the Ats namespaces again. Its behaviour must not change: the lookup of the MANUAL_BATCH service batch and its result checking should work exactly as before.

Right now the file imports the DAL interface, model and foundation namespaces (utils, message, exceptions, condition, static data, admin, risk manager) under the Galvefen prefix. Inside the manual-batch section it builds a condition on Servicename, Processname "MANUAL_BATCH" and Location, then calls IServicebatchDALServer.Select. It stores the reply in a GalvefenMsg<List<Servicebatch>> and passes msg.Header to WebServicesHelper.CheckResult. Because the foundation assemblies now expose everything under Ats, and the message wrapper is AtsMsg, none of these references resolve any more.

The fix is a straight rename. Every Galvefen using becomes its Ats counterpart with the same sub-path, and the local's type becomes AtsMsg<List<Servicebatch>>. The sibling files I am updating follow the same pattern. I don't want type aliases or a compatibility shim that maps the old names onto the new ones. That would keep the dead namespace alive and hide leftover references. The Brivalin.* usings are our own plugin and common code, and they stay as they are. So does the DevExpress usage. I have to be careful not to touch Brivalin.Quariro.Utils.Constants.LocalParams.LOCATION_PARAM, or the condition field names, which are data and not namespaces.

The body of the lookup stays the same. That covers the header check and the null or empty check on msg.Body, so no runtime behaviour should shift. What remains is to search the rest of this file for fully qualified Galvefen references and a galvefen-prefixed local name. I should also build the whole solution, since other plugins change alongside this one. A test only needs to show that the project compiles, and that the MANUAL_BATCH service batch select still returns and handles rows as before.